The hourly and daily table population routines build their fixed rule-change cutoff dates from month/day strings parsed with the machine's current culture. On a day-first locale "10/16/2009" fails to parse and "8/10/2010" silently becomes 8 October, so the filtering is wrong or the run crashes. The cutoffs need to mean the same dates on every machine.

In PopulateTblHourlyData2 and PopulateTblDailyData, filterDate2 and filterDate3 come from DateTime.Parse with no format provider, so the thread's current culture decides the order of month and day. The literals are written month-first. Under a day-first culture "10/16/2009" has no valid month and throws. "8/10/2010" is worse because it parses without error as 8 October, shifting a cutoff by about two months with no sign of it. I'm passing CultureInfo.InvariantCulture, whose short date pattern is month-first, so both strings keep their intended meaning. This matches how the same cutoffs are being fixed in the other files. I'm leaving the literals as they are rather than switching to new DateTime(y, m, d), to keep the edit small and uniform.

Here I write the bare CultureInfo rather than the fully qualified name used elsewhere, so the file needs System.Globalization imported. That still needs a check. A test should run both methods' date setup under a day-first culture such as en-GB. It should confirm the cutoffs come out as 16 October 2009 and 10 August 2010.